The graph renderer builds its bitmap from a configurable size (2 to the power of bitmapSizeInBits), but the drawing code still assumes a fixed 512×512 image. With any other size, the shadow fill and the overlay lines (the photon/neutron energy lines, the separating curve and the section-preview line) either stop short or write past the pixel buffer. The colour-scale fill also hard-codes 256 entries. Rendering should follow the actual bitmap and colour-scale sizes so the configurable size works. A few redundant casts around the same code should be tidied too.

The constructor already derives the bitmap dimensions from bitmapSizeInBits via Math.Pow(2, …), and zeroMatrix is sized from bitmapWhite.Width and Height. After that, almost everything assumes 512. The shadow-matrix fill loops i and j from 0 to 512. The overlay pass clips y and x against 512 and sweeps x across 512 columns. The separating-line loop runs k up to 512 / args.energy_zoomBitmap. So if the bitmap is smaller than 512, the loops write beyond the locked bits through the raw pointer and index shadowGraph out of range. If it is larger, part of the image never gets its shadow pass, and the horizontal lines stop partway across.

The cause is that 512 is baked in although the size is configurable. The fix is to read the dimensions from the bitmap being drawn, bitmapNew, at each use. Rows take their bound from Height and columns from Width, matching how the pointer arithmetic uses y * stride for rows and x * 3 for columns. I could add a cached size field set in the constructor instead. But bitmapNew is the buffer the pointer actually addresses, so bounding by its own dimensions is the most direct guarantee that the indices stay inside it. It also keeps working if the bitmap is ever square-but-not-512 or non-square.

In the shadow fill, i is the row and j the column, and the lookup is shadowGraph[j, i]. So i should run to Height and j to Width. That is consistent with zeroMatrix being allocated [Width, Height], assuming shadowGraph is allocated the same way, which I should confirm. The separating line iterates rows k against Height / args.energy_zoomBitmap, which keeps the same integer division as before, and its column test uses Width. The clipping conditions keep their shape: strictly less than the dimension and at least zero.

The colour-scale loop uses colorScale.Length rather than 256. That ties the loop to the array it fills. The GetPixel(0, 255 - i) call still assumes a 256-pixel-tall resource, and the comment about mapping onto 256 colours stays true as long as colorScale has 256 entries. I leave that coupling as is.

The remaining edits are cosmetic. The (double) casts inside Math.Pow are implicit anyway. The (uint) cast on maxSampleInMainGraph is dropped, which is fine only if that field is already a uint; I should check its declaration, since the cast was only redundant in that case. The (void*) step when casting Scan0 to byte* is unnecessary because IntPtr converts directly. None of these change behaviour.

Since the constructor still computes the same square size, a 512 bitmap should render exactly as before. A test should render at a size other than 512, both smaller and larger, and check that there are no access violations or index exceptions. It should confirm that the shadow pixels cover the full image and that horizontal overlay lines span the full width. It should also check that a line whose energy maps to the last row is drawn, while one mapping to Height or beyond is skipped.